Post on the sync API can hang forever. When the server answers the connection probe but keeps failing the actual call, for example an unknown function, Post waits, probes, resends, fails again and loops with no end. Every round nests one more call frame. The sync job never gets a result and never learns why. I want Post to keep blocking while the server is unreachable. Once the server is reachable again and the resent call still fails, the caller should get a failure result back, with Code 1 and the error text in RawData.

Today, when the request throws, Post logs the error and sleeps 10 seconds. It then loops on TryConnectServer until it succeeds and calls itself with the same parameters. The probe hits /api/values, not the real endpoint. A server that answers the probe but rejects the real call therefore sends Post back through the catch on every attempt. That means unbounded recursion, a growing stack and a caller that never returns. The "wait until reachable" behaviour is fine on its own. What is missing is any exit once reachability is established.

I'll bound the resend to one attempt. Post gets an optional trailing isRetry parameter that defaults to false, so existing callers don't change. The recursive call passes true. In the catch, if isRetry is set, Post fills the result with Code 1, puts ex.ToString() in RawData and returns straight away, with no sleep and no probe loop. I prefer this to a retry counter or to probing the real endpoint. "Resend once after the server is back" matches the class contract closely, so the class summary and the inline comments get reworded to say one resend. The non-idempotent caveat for things like CreateFolder still applies, because one resend can still double-apply. The infinite probe loop itself stays as it is for a truly unreachable server. Callers probably need a look to make sure they handle Code 1 rather than assuming success.

A test should call Post against a running target with a function the server doesn't know, on a background task. It should assert the task finishes within a bound that covers the 10-second wait plus one resend; 40 seconds seems safe. It should also assert that Code equals 1.